In the driver message parser, the locals for the terminator position and the decoded string have the cryptic names `c` and `s`. This makes the parsing step harder to read and review. They should get descriptive names, and behavior must stay exactly the same.

`ParseMessage` starts at `index` and searches the byte array for the first zero byte with `Array.IndexOf`. It stores that position in `c`. It then decodes the UTF-8 bytes from `index` up to `c` into `s`. After that it splits `s` on "@@" with empty entries removed to get `driverDefs`. The single letters say nothing about their role, so I'm renaming `c` to `end` and `s` to `text`. Elsewhere in the codebase I'm already correcting the misspelled `lenght` in the averaging loop, and this is the same kind of naming cleanup. I'm not restructuring anything, and I'm not adding helper methods for something this small.

This is a pure rename, so the arithmetic and calls stay as they are: the length passed to `GetString` is still `end - index`, and the split separator and options are unchanged. One edge case is also unchanged. If no zero byte exists, `IndexOf` returns -1, which gives a negative length, and I'm deliberately not touching that here. I still need to check that no later line in the method refers to `c` or `s`. Existing parsing tests should pass without any change.